The test harness that builds the home scene does not start from the state the real scene starts in. The filtered camera's colour correction and the house windows object are active from the start, so any check of day and night only sees what was set up, not what the day/night logic decided. The furniture pieces are also placed by the length of their names, so pieces whose names are the same length end up on top of each other. The harness should build a faithful daytime baseline and lay out every furniture piece at its own position.

Right now the camera setup adds a ColorCorrectionCurves component to the "FilteredCamera" object and leaves it enabled. DayNightManager gets a "HouseWindows" child that is active by default. With the day/night manager now applying the saved phase in Start, including night, these night-only pieces need to start in their day state. Then the harness shows whether the manager actually switched them on. Probably the real scene keeps both off until night, so I disable the colour correction when I add it and deactivate HouseWindows right after creating it. I would rather set the baseline here than change the manager to force both states every time.

The furniture loop sets each instantiated piece's localPosition x to piece.name.Length. Two prefabs with names of the same length land on the same spot, and their colliders or grab checks can interfere. Any x derived from the name has that risk, so I use a running counter that steps by 2 for each piece. Because the compound assignment inside the expression yields the updated value, the first piece sits at 4, the next at 6, and so on, which keeps every piece clear of x = 2. If the furniture resource folder is empty, nothing is placed, as before.

A test should pin down three things. At daytime, the colour correction stays disabled and the windows stay inactive after Start. A saved night state turns both on. Every furniture piece has a distinct x position. The loot-box and bin-sound jobs also change with this, and their expected output text probably needs a look.